When cells are gathered from table positions, the same cell can end up in the collection more than once. This happens when a merged cell's span overlaps positions that are also visited directly, or when a covered cell is reached twice. The collection should hold each cell only once, matching how the logical cell and definition lists already behave.

For each position, the loop looks up `Table[p]` and calls `Add(cell)` with no check. It does check `Contains` before adding to `LogicalCells` and to `CellDefinitions`. When a cell has both `Start` and `End`, it walks the `TableRegion` and adds every subcell whose `Start` is the cell, also with no check. So a merged cell whose span reaches into other iterated positions gets added again, and so do its covered subcells. The existing comment even says covered cells are added without a Contains check, unlike the selection paths. The fix is to guard both `Add` calls with `!Contains(...)`, matching the pattern already used for the two sibling lists, and to drop that comment clause.

I am keeping this local rather than changing `Add` itself to deduplicate, because other callers may rely on its current behaviour and that still needs a look. `Contains` is probably a linear scan, which is acceptable at selection sizes. A test should build a merged cell and iterate positions that overlap its span. It should assert that the cell and each covered subcell appear exactly once, and that the order of first appearance is kept.